The NGUI library tests leave two behaviours unchecked. One is where a scrolled grid ends up after its items are all removed and the view is refreshed and moved to the top. The other is where a swapper puts the views it frees. Both should be pinned down so regressions show up.

The scroll test already moves a populated grid and checks that it settles near (100, 0). It never checks the case where the grid has no children. The expected result is that an empty grid has no size, so its centre lines up with the container's left edge, which in this fixture is (-150, 0). I extend the same test so it reuses its fixture. It destroys every child, steps a frame so the destruction takes effect, then calls Refresh and MoveToTop and lets 300 frames pass before it compares positions. Whether the scroll code reaches exactly that edge with zero bounds still needs a look when I run it.

In the swapper test, four views survive after the data list is emptied and before ClearAll destroys them. I assert that every live view is parked at local (0, 99999), so a freed view cannot stay visible inside the panel. I skip nulls the same way the existing count check does.